The full map's side-ruler setup keeps `objects.fullMapPanel` in a local variable that is used exactly once, just to attach the ruler component. This adds clutter to an already long scene-construction routine. Remove the pointless local so the code reads more directly, with no change in behavior.

Right now the full map ruler block stores `objects.fullMapPanel` in a local `fullMap` and uses it only once, to call `AddComponent<ConstructFullMapSidePanel>()`. After that, everything goes through `grid` and `SceneTable.Create` with path strings, so `fullMap` has no further use. I'll call `AddComponent` directly on `objects.fullMapPanel`. This is simpler than keeping the local and using it more widely, which would mean switching the `SceneTable.Create` path lookups to child lookups. That is a bigger change, and it isn't clear it would behave the same.

Behavior stays the same. The component goes onto the same GameObject in the same order, before the panel, top and left objects are created, and `grid.PanelTop` and `grid.PanelLeft` are still assigned as before. I should search the rest of the method to confirm nothing further down refers to `fullMap`. If something does, the build will fail immediately. No new test is needed beyond checking that the full map still shows its rulers when it opens.